Ending an AR mission leaves two kinds of leftovers. If the mission runs out while the game is paused, the RESUME dialog stays on screen over the map. If the player quits while still placing an object, the next object they place can still be dragged after play starts. Ending a mission should always return cleanly.

The mission-end routine hides backToDialogFullScreenButton, missionARQuitDialog and missionARQuitButton. It then destroys MeshParent, disables arSession and turns off ARCamera. It never hides missionARDialog, though, and that dialog is what pausing opens. So a timer that runs out during a pause leaves the dialog up. I also suspect the MeshPosition and MeshRotate components added to this object for placement are normally removed when placement finishes. If the player quits mid-placement, they are probably never removed. They then survive into the next mission and keep acting on the newly placed object after Play.

The fix stays inside the same cleanup routine. I hide missionARDialog with the other dialogs. After destroying MeshParent, I destroy MeshPosition and MeshRotate. Destroy on a missing component (GetComponent returns null) should be harmless, so no guard is needed. That still needs a check.

Two tests should cover this. One pauses and then waits past the end of the mission. It should see the score and no MissionARDialog. The other places Safe, quits mid-placement, places Decoder, presses Play and drags. It should find Decoder still at its placed position, with no MissionARButtons showing.